Everything the player earns is lost whenever a scene loads: the coin balance, gifts opened and the time of the last gift, each character's level and experience, and the overall and daily statistics for both modes. The data object that holds them is rebuilt on a scene change and starts from zero. These values need to outlive the data object, so that a fresh one reads back exactly what the previous one held. The items collected in the current run are the exception and need not be kept. Daily statistics must still reset when the day changes.

Today DataManager keeps everything in plain fields: balance, giftsOpened, lastGiftOpened, statsDay, two Statistics objects per mode (overall and daily), and a Dictionary of CharacterData built lazily by getCharactersData. None of it is written anywhere. When the singleton's GameObject goes away on a scene load, the next instance begins with default values, so coins, gifts, levels and statistics all reset. That is the bug.

I'll have every persistent value read and write through EncryptedPlayerPrefs at the moment it is used. An alternative the code suggests is to keep the fields and add a load step in Awake and a save step on destroy or quit. That depends on teardown order and on a save actually running before the next instance reads. Write-through removes the question: a value is stored as soon as it is set, and any DataManager, old or new, sees the same thing. Callers keep using the same member names, and compound assignments like balance += n still work because properties have both get and set. It still needs a look whether any caller passes one of these fields by ref or out, since that stops compiling once they become properties.

Statistics and CharacterData become thin views over a key prefix. A small abstract base holds the prefix and builds keys as prefix plus "." plus the field name. The four Statistics instances get distinct prefixes (statsSingleplayer, statsMultiplayer and their Daily counterparts), and a character uses "character" plus its id. Since a CharacterData is only a view, there is nothing to cache. getCharactersData can return a new one each time, and the Dictionary goes. Two views of the same id then read and write the same stored values.

The prefs helper stores ints, but lastGiftOpened and statsDay are UTC ticks in a long. I'll store them as strings, with "0" as the default so the existing "0 before the first gift" meaning still holds. The daily reset also needs care. It used to swap in new Statistics objects, but a new view with the same key would read the old stored numbers. So Statistics gets a Clear that sets all six values to zero, and the day check calls it on both daily objects. itemsCollectedRun stays an ordinary field, because it belongs to a single run, and its comment should say it is not stored.

With values now outliving instances, they also outlive individual tests. The test base's setup probably has to wipe the stored prefs so tests don't pass data to each other. That needs checking wherever SceneTest is defined. Anything else that resets DataManager by recreating it may now need to clear prefs explicitly.

Tests should simulate a scene load by destroying the DataManager's GameObject and then reading through DataManager.Instance. After earning coins, the new instance reports the same balance. After opening a gift, giftsOpened, balance and a nonzero lastGiftOpened survive. A character's level and exp survive, and daily singleplayer statistics still show what the runs saved. It would also help to pin down that crossing a day boundary zeroes the daily figures but not the overall ones.